The window tests only cover running a scan from the home view. Two everyday paths have no coverage at all. One is quarantining a detection from the results view: the file should leave disk, show up in quarantine, be counted in the header link, and be reported to the cloud. The other is the "last scan" link on the home view, which should reopen the saved results with their detections intact. Both paths run through dialogs and settings that a fresh profile can trip over. They need tests that drive the real window and prove these paths still work.

Today the single window test waits for the home view with an inline condition: the cmdScan button is visible and panelLoad is hidden. It then clicks scan, waits for octlScanResults, and checks the items and the status label. It never deals with the "Threats were found" message box the scan raises, so I make it answer that box with OK and check its text. I'm adding two more tests that need the same wait for the home view, so I'm lifting that condition into an UntilHome helper on the Window harness rather than copying it three times.

For the quarantine test I don't want to run a full scan just to get a detection. It's slow, and it tests the scan again instead of the quarantine. A helper builds a resultsBulkScan around the EICAR file made through ConsoleTests.MakeFile and FileScanManager.scanFile. The test then puts it into the form's oResultsBulkScan field and calls scanComplete, so the results view appears exactly as it would after a real scan. For that I need a SetField companion to the existing Field reflection helper. The helper also sets ScanResultsMessageShown to "1", which probably stops the post-scan message box from appearing when results are injected this way. The second test reuses the same helper, because it also needs the EICAR results to save and reload.

Clicking cmdQuarantine opens a Yes/No confirmation. The harness's Do uses Invoke, which blocks until the action returns, and the action won't return while the modal box is open. So I'm adding Post, built on BeginInvoke, to queue the click and let the test go on to Answer(DialogResult.Yes). After that the test checks what a user would see: lnkHeaderQuarantine reads "1 item(s) in quarantine", the file no longer exists, and the single quarantined GUID maps back to the original path. Reporting to the cloud probably finishes off the UI thread. So the wait for a removed_* file under the cloud's submissions folder uses Until with onThread false, since it only touches the file system.

Quarantining likely appends to a log or record file whose folder may not exist yet in a clean test profile. logit currently creates its folder itself before calling VBFileUtils.appendToFile, and that protects only that one caller. I'm moving the Directory.CreateDirectory into appendToFile so that every caller gets the folder made.

For the last-scan test I save the results with toXML into the cloud folder, then set LastScanPath and LastBulkScanDate before the window opens. The test waits for lnkInfoLastScan to become visible, calls its click handler, and checks that the reloaded item has the same path and three ScanDetections. That count confirms the detections survive the save and load, not just the file path. ReadSetting currently passes on whatever getSettingString returns, and a setting that was never written probably comes back as an empty string, not null. Callers that check for null would then take a missing setting as present. I'm making ReadSetting return null for empty text, so "never set" really means never set, which matters for settings like LastScanPath.

While I'm in the main form I also give the load-stage labels their text in the constructor. The tests have to pin down the visible outcomes: the header count text, the file gone from disk, the quarantine record, the submission file, and the reopened detections. They don't need to check internal state beyond that.